The equalizer and crossover code in the amp control window is hard to follow. The linked stereo partner is stored in a variable called LeftChan, even though it can be either the left or the right partner. Several values are copied into extra local names that add nothing. The sync loop uses a bare 9 for the number of output channels instead of the project's existing channel-count setting. I want this code to read clearly and stay in step with the channel count, with no change in behaviour, so later fixes to linking and syncing are less error-prone.

There are four places where the code is harder to read than it needs to be. The graph-building method reads the selected channel into topChannel and, about thirty lines later, copies it into workingChannel. The multi-selection handler does the same back to back. Two loops over ChannelSelection copy the loop index into selectedChannel and then use only that copy: one builds the combined channel-type mask, the other fills extraFilterParametersArray and extraPinpoints for entries equal to 2. In each case the extra name holds the same value and is never changed, so it only makes the reader check that the two names really match.

DraggingEqualizerItem_EqualizerEvent is the worst case. It reads OutChannels[chan].LeftRightChannelIndex into LeftChan, and the comment already says -1 means there is no linked channel. The index is the partner of the current channel, whichever side it is on. When the right channel is being edited, LeftChan really is the left one. When the left channel is being edited, the name is wrong. That matters here because the method also uses LeftChan + 1 for the bridged partner, and the wrong name makes the link and bridge paths easy to misread. I am renaming it to linkedChan everywhere in the method: the type 2 link-checkbox branch, the copy-on-link block, and the later block that skips the filter copy for type 3 messages but still sends the bypass and the bridged partner. The existing -1 guards stay exactly where they are, including the redundant ones inside blocks that are already guarded. Removing those would be a separate change and would mix logic edits into a rename.

The sync loop in the parameter handler runs ch from 0 to below 9, and the comment explains that bound. The project already has IOSettings.NOMAX for the output channel count. I am using it as the loop bound and rewording the comment to say the bound is NOMAX, which is 9. This keeps the loop tied to the setting that sizes the output channels, instead of a literal that could drift. I still need to check that NOMAX really is 9, so the loop runs over the same channels as before. I also need to check that OutChannels, Flags and Levels are at least that long, which the comment requires.

I am not turning the repeated device_config.ChannelXo[device_config.Preset, i] lookups into a local struct copy. Those elements are probably value types, and a copy could quietly stop later writes from reaching the array. Replacing selectedChannel with i is the smallest change that is clearly correct.

There are compile-level risks to check. In the graph-building method, workingChannel is now declared where topChannel used to be. I need to make sure topChannel is not used anywhere else in that method, and that no other local called workingChannel is declared between those two points. Otherwise the method will not build or will bind to the wrong variable. The same check applies to the multi-selection handler. Within each ChannelSelection loop body, i is never reassigned, so using it directly gives the same behaviour as the old copy.

Behaviour should be identical, so tests should confirm that nothing changed. A sync call with a negative index should still touch every enabled output channel with a non-zero type, up to the last of the nine. Turning the LR link on should still copy the filters and pinpoints to the partner and to its bridged neighbour. A type 3 message should still leave the partner's filters alone while updating its bypass. Selecting extra curves should still show at most three, taken from the channels marked 2.